Several scripts carry misspelled or vague local names. Examples are the bullet offset variable in the tank Fire methods, tween fields called tr and tw, a collision parameter spelled collsion, and a ship angle called pitch that is really a roll. These make the code harder to read and search. Rename them to accurate names without changing any behaviour.

In Tank5.Fire the horizontal muzzle offset is stored in a local spelled buletX. It is -0.125 for bulletIndex 0 and +0.125 for index 1, so shots alternate barrels. It is then added to shellPoint's position. Tank3 and Tank4 use the identical spelling. A search for "bullet" misses it, and it looks careless next to the well-spelled code around it. I am renaming it to bulletX in this file and doing the same in the sibling tanks, so the three stay textually aligned and a later refactor into TankBase can diff cleanly.

This is a pure rename of a method-local, so nothing outside Fire can depend on it. The offset math, the prefab path, Init(30f) and the bulletIndex increment all stay exactly as they are. The companion renames (handTweener, pushTweener, collision, roll) are also private fields or parameters, and they should be just as behaviour-neutral. The only check needed is that everything still compiles. A firing test expecting alternating ±0.125 x offsets should still pass untouched.